The start-up tests overlap with tests in other files. The boot table checks live in the data tests, a separate test opens the Loading scene, and the music setting is checked across a quit both here and in the effects tests. Each behaviour should be asserted in one place, and the boot test should own the claim that every table loads through its own check. The table assertions should not depend on exact row counts that are not part of the game's contract. Duplicated checks make failures harder to read and slow the suite.

Right now the boot test in this file only checks that `missionData` has `GlobalDefine.TotalLevels` rows, then looks at the coin count and the empty window list. The full table check sits in the data tests as a separate boot. It pins exact lengths for characters, skates and shop items, checks the other tables are non-empty, and runs `CheckData` on tasks, missions, chests and skates. That is a second full start-up just to read tables that the first boot has already loaded. I will fold it into the boot test here and drop the separate one.

When I move it, I keep the two counts that mean something. Missions must match `TotalLevels`, and chests stay pinned at 137. Characters, skates and shop items go into the non-empty group with the rest, since their exact sizes read more like data snapshots than rules. The four `CheckData` calls stay together in one `Assert.True`.

The money-and-prefs test currently also opens settings, turns music off and expects `Data.isMusicOn` false after the restart. It shares that settings concern with the effects tests, whose sound test also quits and restarts to check sound stays off. I will take the music taps and the `isMusicOn` assertion out of this test and rename it to match what it still checks: coin, `FirstEnter`, `EnterTick` and `LastCheckDay` across a quit. The sale popup close goes too, since the settings taps that followed it are gone. One thing still needs a look: whether sound and music settings surviving a restart are asserted anywhere after this. The effects test is losing its restart part as well, and I do not want that guarantee to vanish by accident.

The Loading test drives play through the Loading scene into the game. It then sets `Loading.nextLevel` back to the UI scene and expects `MainWin` straight away. It overlaps with the title-screen flow, so I am taking it out of this file. Before I drop it, I need to confirm the Loading scene is still covered somewhere, probably by the title-screen tests. The header comment gets reworded so the title screen and the Loading scene read as one topic.

Along the same lines, the hub setup that the special-run tests keep privately becomes a shared helper on `Play`, and it also marks the box tutorial as seen. The effects tests pick up that helper and the run tests' crash ride in place of their own copies. The round-trip save test leaves the data tests too, and I should check the save path is still asserted elsewhere. Afterwards the boot test must still fail on a short chest table, a missing mission row or any failing table check.